When a save fails partway, for example when the caller cancels it from the progress callback, the library keeps a stale in-memory index and leaves the transaction record for the next open. A second save then snapshots the half-written state, so the last good save can be lost. An open that cannot roll back also keeps the file held. A failed save should leave the library exactly as it was. A failed open should release the file.

Today, when `Save` fails, it calls `storage.EndUpdate(null)` and rethrows. It keeps the transaction file so the next open can roll back, but it never touches `indexEntries`. The library stays open with an index that may already reflect the partial write. The next `Save` takes a fresh snapshot over the earlier one. That snapshot now records half-written data, so a later rollback probably restores the wrong state. I'll roll back right in the catch: `RollbackTransaction()`, then clear `indexEntries` and call `ReadIndex()`. File and index then match the state before the save, and a later save snapshots clean data. The remark on `CommitTransaction` changes to say rollback now happens in `Save`, or on the next open only after a crash.

Open has a similar gap. `RollbackTransaction` or `ReadIndex` can throw, as a read-only open probably does when a transaction record is present. When that happens, storage stays open and `indexEntries` may be partly filled. I'll wrap both calls, and on failure close storage, clear the entries and rethrow, so `isOpen` stays false. The processor also needs to close the library if loading fails after open, because no processor is returned to close it later. Tests should cover two things. Two cancelled saves in a row must still reopen with the earlier names. A read-only open that hits a leftover record must throw and release the file, so a read-write open then rolls the save back.